Laser and Vortex skill damage against the boss seems to be applied per tick, not per second, so a beam held on the boss strips far too much health. A Laser should deal about 20 damage a second, and a Vortex about 15 a second over its 0.66 s life. The boss save tests should check these rates so the bug cannot come back.

The boss test already proves that the player's own sniper hurts the boss and that the health slider follows. What it does not pin down is continuous-contact damage. Laser and Vortex probably apply their damage every time they overlap the boss, without scaling by frame time, which turns "20 a second" into "20 a frame". The fix to the skill scripts themselves still needs a look. Here I only add the test that measures the rate.

To measure cleanly, I first set the sniper skill's level to 0 (items[0] in SkillManager) and wait 2.1 s so its last shot is gone and adds nothing. Then a helper parents a small trigger circle to the boss, records currentHealth, attaches the skill component of type T, runs 0.9 s, destroys the object and returns the health lost. Ranges rather than exact values absorb frame quantisation. For the Laser, 15–25 is loose around about 18. For the Vortex, 10–15 brackets 15 × 0.66 ≈ 10, though 15 × 0.9 = 13.5 would pass too, so it does not show that it stops after its lifetime. A per-frame bug would blow far past either bound. The later quarter-health hit and slider check still follow, so both beams must leave the boss above three quarters of its health.